Under Mono, building the monitor list crashes, because Mono's user32 has no EnumDisplayMonitors and the call throws. The app should keep running on Mono and treat the situation as "no monitors found", with no primary monitor, instead of failing at startup.

The monitor-screen code resets primaryMonitorIdx to -1 and calls Win32Gate.EnumDisplayMonitors with FindMonitorCallback, which fills `array`. It then copies `array` into `screens`. On Mono that entry point does not exist, so the P/Invoke throws EntryPointNotFoundException and the whole enumeration blows up. I could try to detect Mono up front and skip the call. Catching exactly EntryPointNotFoundException around the one call is narrower, and it reacts to the real cause rather than to a guess about the runtime. If the call fails, `array` stays empty, `screens` ends up with length zero, and primaryMonitorIdx stays -1, so PrimaryMonitor comes out null. I'll note that in a comment.

The existing `primaryMonitorIdx == -1` branch now has to cope with an empty array. I should check what it does there so that nothing indexes into `screens`. I also need to check that callers of PrimaryMonitor handle null. A test should confirm that a missing entry point leaves empty screens and a null primary, and that other exceptions still propagate.